When a user stores a preset under the same name as the currently active one, the overwrite replaces the stored preset but the configuration's active preset still refers to the old object. The new preset should become the active one, and the saved active id should stay the same.

The presets collection's overwrite path copies the existing preset's Id onto the new one, removes the existing preset, adds the new one, and raises an Edit change. ActivePreset is never touched. If the overwritten preset was the active one, ActivePreset goes on pointing at an object that is no longer in the collection. So the UI and anything that reads the active preset's contents see stale data. The Id copy probably keeps the persisted ActivePresetId correct, which is why this can slip past unnoticed.

I'll swap ActivePreset to the new preset inside the overwrite method, only when it currently references the removed one. I'll do it before raising the change event, so listeners see a consistent state. Handling this in the collection keeps every overwrite caller correct without needing its own fix-up.

The test stores a "Speech" preset, makes it active, and overwrites it with a second "Speech". It should assert that ActivePreset is the same instance as the new preset. It should also check that a copied project still reports the original Id as ActivePresetId.